The game keeps two full copies of the level data: one for the US and one for GB, CA and AU. The copies are meant to differ only in British spelling (ODOUR instead of ODOR). Any edit to a level has to be made twice by hand, which makes it easy for the two lists to drift apart unnoticed. Keep a single source of truth for the level list. The regional version should still come out with the British spelling, and both public level strings should keep their current names and content.

Right now `alphaOne` and `alphaTwo` are separate verbatim strings. Each one spells out every level line: level and pack numbers, the scrambled letters, a bonus field, and the accepted words. Comparing them line by line, the only difference I find is in level 4,2. There the US list ends with ODOR and the other list ends with ODOUR. Everything before it, from 1,1 onward, and the lines from 4,3 on match. So this is pure duplication with one regional substitution, and the danger is that the next person to add or fix a level updates only one of the two.

My plan is to move the text into a single `const string levels`, set `alphaOne` to it directly, and build `alphaTwo` as `levels.Replace(",ODOR", ",ODOUR")`. A const is implicitly static, so the instance field initializers can refer to it even though it is declared after them. Both public fields stay `readonly string` with the same names, so callers that choose a list by region should not notice. I'd still check how they pick between the two. I considered keeping a base list plus a small table of per-region word overrides and applying them line by line. That would be more general, but with one spelling difference it is machinery with no payoff. A single Replace reads clearly and sits next to the doc comment that explains it.

The pattern needs care. I put the comma in front so the replacement only hits a field that starts with ODOR, not some longer token with ODOR inside it. In the current data ODOR appears only as the last word of 4,2, so the result is exactly the old `alphaTwo`. A future word such as ODORS or ODORLESS would also be converted, which is probably what we'd want. What the pattern can't tell apart is the word list versus the letters column. If a scrambled letters field ever began with ODOR, it would be rewritten too. None does today, but it is worth remembering when levels are added. Any other British spellings added later will need their own Replace calls. The data will not pick them up automatically.

Nothing else has to change as long as callers only read these two strings. The doc comments stay where they are. The comment that describes packs now sits above `alphaOne`, and the regional comment sits above `alphaTwo`.

A test should pin down the following. `alphaOne` still contains ODOR in level 4,2 and no ODOUR. `alphaTwo` contains ODOUR there and no `,ODOR` entry that stands as a whole word. After normalizing that one word, the two strings are otherwise identical and have the same number of lines. Ideally the test also checks that `alphaTwo` matches the previous hand-written text exactly, so the refactor is shown not to change what the GB, CA and AU players see.